The GrapplerService project does not build against the libraries it now references. This file imports Audit and GrapplerFaults as namespaces, but they resolve to types. Calls to WelleTecEntities and FileHelper.GetTempFolder use parameter names that no longer match. The service needs to compile again without any change in behaviour.

Right now this file writes `using Audit;` and `using Grappler.GrapplerFaults;` as if both were namespaces. In the code I am building against, GrapplerFaults is a type inside Grappler, and Audit is probably a type inside GrapplerService. The file already does `new Audit { ... }`, which fits that. So the right form is `using static` on those types. That keeps the existing unqualified references to their members working, and I avoid editing every call site by hand. The calls `new WelleTecEntities(readOnly: true)` and `FileHelper.GetTempFolder(..., prependUserNameToPath: true)` use named arguments. Those names probably do not match the parameters the current signatures expose. Passing the same `true` by position keeps the meaning and removes the dependency on the names. I still need to check that both parameters sit in the slot I am filling.

The same fixes have to go into the other service files. One has the identical GrapplerFaults import and several readOnly calls. The contact and send-job orderings need renamed enum members, such as None, CreationTime, FaxNumber and PhoneNumber. Stale usings have to go as well. A clean build is the main check. After that I would run a quick run-time test that auditing and temp-image loading still open a read-only context and create the per-user temp folder.